Stopping the SCM daemon for a sandbox only forgets the stored connection details. A daemon that this client started keeps running after the client asks for it to stop. Stopping should end a daemon this client started. A daemon that another client started and this one merely found should be left running.

Today the stop path logs a warning and sets ConnectionInfo to null, and nothing else. The process this instance launched is never told to shut down. That probably leaves a stray daemon bound to the sandbox after every session. Killing daemonProcess directly would skip the daemon's own cleanup. So I will run the scm stop command for localFileArea through CreateProcess with COMMAND_STOP, read its standard output to the end so it cannot block on a full pipe, wait for it to exit, and then drop daemonProcess. When daemonProcess is null, the daemon was discovered rather than started, for example through the sandbox descriptor. In that case I only clear the stored info, because another client still depends on that daemon.

Clearing ConnectionInfo still happens in both cases. I need to check that COMMAND_STOP exists and formats with a single argument. I also need to check that CreateProcess redirects standard output, since ReadToEnd needs that. Tests should pin down both cases. A started daemon receives the stop command and daemonProcess ends up null. A found daemon gets no stop command, yet its connection info is still cleared.